Object mapping from data rows and dictionaries rejects common inputs. A bool property gets false for "true" in lowercase, and an Int32 value going into a long property throws instead of being stored. Both mapping paths should accept case-insensitive "true" and widen Int32 to Int64, so ordinary data maps cleanly.

Right now the bool branch of the property setter in this file treats only "1", the exact text "True", and a lowercased "true,false" as true. So "true" or "TRUE" become false. In ChangeTypeTo, an Int32 value headed for an Int64 target throws an InvalidOperationException whose message blames SQLite INTEGER keys. That exception stops a long property such as Total from being filled from an int. I'll compare data.ToLower() against "true" and keep the "1" check and the "true,false" case. The Int32-to-Int64 branch will return Convert.ToInt64(value). That is a safe widening, so there is no reason to refuse it. "yes" still maps to false.

The sibling SetPrimitiveTypePropertValue and ChangeTypeTo in the other extension file need the same edits, along with their doc comments. The tests should check that "true" maps to true and "yes" to false, that Total gets 5L from an int 5, and that ChangeTypeTo(5, typeof(long)) returns 5L. A null type should still throw ArgumentNullException.